This tree-view page no longer compiles against the current GSys, GDef and DBs libraries. It still uses the old action-code names (AcCd with AEnabled/ADisabled), imports namespaces that no longer exist (GWz, DrareNoGSys, DrareNoPlotControls), and reads the marked-items buffer through an accessor that is no longer there. It needs to build again with no change in behaviour, so the Apl project compiles once more.

Today the page imports GWz, DrareNoGSys and DrareNoPlotControls, and nothing in this file appears to need them. get_BufferedMarkedItemAtn fetches the nth buffered item through _MarkedItemsBuffer.get_ItemAtn(n) and casts it to GQDBsNameDataNode, so a non-name item comes back as null. UnitIsRWDDBs returns GSys.AcCd. It starts out enabled and switches to disabled when GetUnit() gives 0, or when Module1.bijz(Module1.azwl(), unit) holds. The sibling pages in the project are already moving to GSys.ActionCode with AcCodeEnb, AcCodeDsb and AcCodeUnknown, keyed by ActionId. That vocabulary is probably what GSys exposes now, so this file has to follow it.

The fix is mechanical. I drop the three dead usings. I change the return type and all three assignments in UnitIsRWDDBs to ActionCode, mapping AEnabled to AcCodeEnb and ADisabled to AcCodeDsb, and keep the two disable conditions exactly as they are. For the buffer I use the indexer, _MarkedItemsBuffer[n], and keep the `as` cast so the null result for non-name items stays the same. Before relying on that, I still need to check that the collection's indexer takes a uint and counts the way the doc comment says, from 1 to BufferedMarkedItems. A 0-based indexer would shift every result by one. Callers of UnitIsRWDDBs, probably action indexers in derived pages, also need their types updated. A test should pin down that unit 0 gives AcCodeDsb, that a unit passing the bijz check gives AcCodeDsb, that otherwise the result is AcCodeEnb, and that the buffered item at position 1 is the first marked item.